The server download test checks the HTTP request line against the downloader's URI, but it reads that URI only after the download finishes and a scene has loaded. By then the downloader may no longer be reachable. The assertion should compare against the URI the downloader was configured with, independent of scene changes.

Right now the test creates the downloader object with Downloader("127.0.0.1") and keeps a reference to its GUIText. It then runs the host until Host.SceneLoads is non-empty, advances two frames, and only then calls go.GetComponent<downloader>().uri inside the Assert.StartsWith. A scene load has happened by that point, so the downloader component is probably destroyed or detached. In that case the lookup yields null and the assertion throws instead of testing anything. Even if it survives, the test is reading state after the component has done its work, which is not what it means to check.

The fix is to read the uri once, right after creating the object, beside the existing progress lookup, and use that local in the assertion. I could hardcode the expected URI, but that duplicates the downloader's configuration inside the test. I could also keep the object alive across the scene load, but that changes runtime behaviour just to suit a test. The assertion still pins the request line prefix and the Host header for 127.0.0.1. No other code needs to change.